When a style's IsoConfig.xml fails to load, the style still counts as loaded, just with null config and client settings. Callers then go on as if it were usable. A style that cannot load should not come back as loaded: LoadIsoSettings should return null for it.

Today LoadIsoStyle swallows every exception in its catch block. A broken style file therefore leaves a settings object whose config and client settings are null, and nothing upstream can tell it failed. I am making that catch rethrow and updating the doc comment to match. Once it rethrows, the current settings this class holds can probably end up null after a failed load. Both places that build the interactor pair read m_currentSettings.IsoClientSettings directly, so they would throw a NullReferenceException instead of letting the failure show cleanly. One is the branch that fills m_interactors for a style name, and the other is the path that always replaces the pair.

I am switching both reads to a null-conditional so ClientIsoSettingsInteractor receives null rather than crashing. I still need to check that both interactor constructors tolerate a null argument, including IsoSettingsInteractor, which takes m_currentSettings itself. I also need to check where the rethrown exception is caught so LoadIsoSettings actually returns null. A test should write a truncated IsoConfig.xml for the Quick style and assert that LoadIsoSettings("Quick") returns null.